When the supervisor records are exported, the Standard_A5.csv output appears to end with a stray line holding only the file prefix and an opening quote, after the real records. That fragment is not a record and can confuse later imports. The export should contain only complete record lines.

The existing test already checks that the A5 output has the record beginning with "101","Own 101","SCALE_CONTROL". It does not rule out a leftover partial line. My guess is that the writer emits the opening quote of a new row before it finds there are no more supervisor records, which leaves a line that reads Standard_A5.csv:" on its own. I still need to confirm that in the export routine, which sits outside this test file. The likely fix is to decide whether a row exists before writing any of it, not to trim the output afterwards. The same check should cover a table with no records at all.

In the test I'll assert that saOut has no element equal to Standard_A5.csv:". This is an exact match on a whole line, so it does not clash with the prefix check on the 101 record just above it. It pins the trailing fragment without tying the test to a particular record count.